From level 4, two enemies can hunt the same fish. If one enemy is already carrying a fish, the other can grab it as well. That probably makes one fish count as lost more than once. Each fish counted lost should be one that actually leaves the screen.

In the enemy update, once an enemy has a target it steers toward it. If its grab box overlaps the target's tile, it calls EnemyGrabFish. The only checks are that the target is non-null and not isRemoved. Nothing stops a second enemy whose target is the same fish from grabbing it while the first enemy still carries it. The fish then probably gets counted as lost twice. The smallest fix is to also require that the target is not isGrabbed before calling EnemyGrabFish. I'd rather do that than change how targets are assigned, because the shared target can still happen, and the grab itself is where the double claim occurs.

For the test, I start a game, play until "Track levelUp gameLevel=4" and sprite 43 appear, then step 400 ticks. On each tick, Lost must rise by at least 0 and by at most the number of fish that vanished or jumped in position. A fish that moved at most 1 in x and 2 in y counts as still on screen. I need System for Math.Abs.